Saving an item that already exists writes every column of the item back to the store, not just the ones the user edited. Values that something else changed since the item was loaded can be overwritten with stale ones. An existing item also cannot be saved when its lookup code is blank. Saving an existing item should write only what changed, and a code should be required only for new items.

Today Save() clones the item row's table and drops only the display columns DepartmentName, CategoryName and TaxCode. It copies every remaining column into the row handed to boSimpleBase.SaveRow. It also rejects any item whose ItemLookupCode is blank. So an edit of one field on an item the item card already saved rewrites the whole record from the values loaded earlier. Probably this matters most where another process, such as headquarters for a store it controls, keeps some of those columns current. A blank code also blocks saving an item that is already identified by its ID.

For an item with a non-zero ID, I will drop every column whose current value Equals its DataRowVersion.Original value, but keep ID so SaveRow can find the record. LastUpdated is set just before this, so it probably always counts as changed. New items keep the full column set and still require a code. I prefer this to a fixed list of columns, which would drift as the card changes. One thing needs a look: reading the Original version throws for a row still in the Added state. I need to confirm the item card loads existing items as unchanged rows, not new rows with an ID filled in. The extra.Contains call also needs System.Linq imported.

A test should cover several cases:
- Load an item, change one field, change a different column directly in the store, then save. The direct change must survive.
- A new item with a blank code still fails.
- An existing item with a blank code saves.